The scoring review logic crashes in some match situations. When the red list of added scores holds only one entry, or becomes empty after an unconfirmed punch is removed, the code still reads the entry before the newest one or the newest one. That index is out of range, and the review throws instead of settling scores. On the blue side, removing an entry under review during the pass can make the next entry go unchecked. Reviews should work for short or emptied lists, and no entry should be skipped after a removal.

The review code for the red side reads entries from MainWindow.pMainWindow.RedAddScoreListView.Items at fixed offsets from the end. In two places it takes Items[Count - 2] into a local (bt in one branch, ali in another) so it can clear single-judge marks on the entry before the newest one. In two more places it takes Items[Count - 1] after an earlier branch may already have removed entries: redScoreItemTempAfterOneSecondPreOneIsInvaild after a removal, and redScoreItemTempRightNow near the end of the pass. The comments next to three of these reads say outright that they assume at least two entries, or at least one left after removal. Nothing enforces that, so a list with one entry, or a list emptied by the removal, gives an index out of range.

I want each read to be explicit about those cases instead of relying on the assumption. The fix I prefer keeps the structure as it is: I compute the local with a conditional. It gets Count > 1 for the second-to-last read and Count != 0 for the last-entry reads, and gives null otherwise. Every condition that uses the local then checks for null first. For redScoreItemTempAfterOneSecondPreOneIsInvaild and redScoreItemTempRightNow, both the if and the else-if branches need the guard, because each one dereferences imagepath. I also update the comments so they say the read gives null rather than assume a non-empty list. An early return would also avoid the crash, but these reads sit in the middle of longer branches, and code after them still has to run. A null that only skips the dependent block keeps the rest of the flow unchanged.

A null local must mean "nothing to settle here". With no previous entry, there is no single-judge mark to clear, and the bt and ali blocks that reset IsJudge1 and IsJudge2 are simply skipped. With an empty list after removal, neither the punch branch nor the trunk branch applies. For redScoreItemTempRightNow, neither the punch branch nor the helmet/trunk branch runs. Whatever follows those if/else-if chains still needs a look, to confirm it does not touch the entry again without a check.

The blue side has a different problem. Inside a loop over the blue list, blueScoreItemNeedReview is removed from BlueAddScoreListView.Items and the view is refreshed. The loop probably runs on an index i over that list. After a removal, the following entry shifts down into position i, and the loop increment then moves past it, so that entry is never reviewed. Stepping i back by one right after Remove and Refresh makes the next iteration look at the same position again. Rebuilding the loop to walk backwards would also work, but it changes the order of review, and the surrounding logic may depend on that order. The decrement is the smaller change. I still need to check the loop header to confirm it is an index loop that re-reads Count on each pass. Otherwise the decrement could run past the end.

I also need to check the other side of each case. Does the blue code have the same unguarded Count - 2 or Count - 1 reads? Does the red code have a loop that removes entries without stepping its index back? If so, those places need the same treatment so the two sides behave alike.

Tests should cover the boundary states. The first is a red list with exactly one entry when the branches that read the second-to-last entry run. The second is a red list whose only entry is an unconfirmed punch that gets removed, so the follow-up reads find nothing. Both should finish without throwing and leave the list consistent. For the blue side, a test should put two adjacent entries that both need removal into the list and assert that both are removed. That case fails when one of them is skipped.